Across the StoreKit and MapKit wrappers, the local variable that holds the value returned by a native call is named inconsistently: `r`, `obj` or `value`. It is also named `obj` when it holds an integer state. This makes the bindings harder to read and review. The names should say what the value is: a new object's uuid, a returned handle, or a state. Behaviour must not change.

Every wrapper follows the same pattern. It calls an extern that returns either a string id or an int, then wraps the id through `_ObjectCache._Create`, passes it to `_Init`, or casts the int to an enum. In the SKProductsRequest constructor, the id from `UP_SKProductsRequest_alloc_initWithProductIdentifiers_` is held in `r`. It is checked for null or empty before `_Init` is called, and otherwise `_uuid` is set to null. In the `Delegate` getter, `r` holds the id passed to `_ObjectCache._Create`. These two uses mean different things but share one cryptic name.

I'll use one scheme across all the files. Constructors that allocate get `uuid`, since the value becomes the wrapper's identity. Getters that wrap a returned id get `handle`. Int results cast to an enum get `state`. A single name for everything would blur those meanings. The work is renaming only, so the null/empty checks, the casts and the `_Create` calls stay exactly as they are. The remaining wrappers probably need the same pass, and each should be checked. Compiling is the main check. Existing tests of construction with an empty id and of delegate round-trips should still pass unchanged.